Several local variables in the nick-list and chat-input context menu code have names that are meaningless or misleading. Examples are `text2`, `v3`, `vmenu`, `channelIngAcc`, `menuItems` (it holds a single item) and `helpItem` (it is actually the channel control submenu). Reading the menu-enabling logic means mentally re-deriving what each one holds, which makes review and future edits error-prone. I want these locals renamed so each name says what it holds, with no change at all to how the menus, nick detection or permissions behave.

The code around the chat context menus works, but its locals fight the reader. In the mouse handler, when `IsCursorOnNick` matches, the code grabs `ContextMenuStrip2.Items[1]` as a `ToolStripMenuItem` and passes it to `HelpMenu`. It stores it in `menuItems`, a plural name for one item, so the plural suggests a collection that isn't there. Further down, the list box menu setup casts `Items[0]` to a variable called `helpItem`. That item is the one whose dropdown entries get enabled for channel operators or users with channel access, so it is really the control submenu and has nothing to do with help. Naming it "help" while the real help call uses a different item is the most misleading of the lot.

In `IsCursorOnNick` the substring between the brackets is `text2`, and the truncated user-list entry is `v3`. These names carry no meaning. What they hold is the nick found inside the brackets, cut to at most 13 characters for `searchNick`. The other is the current user with its `+`, `@` and `%` prefixes trimmed and cut to at most 12 characters. I'll call them `bracketNick` and `userCut`. The asymmetric 13/12 limits stay exactly as they are. The rename is not the place to question them, even if they look odd.

`channelIngAcc` reads like a typo, and what it actually holds is whether `channelImAccs` has a true entry for `currentChannel`. `hasChannelAccess` states that as a boolean question, which fits its use in the `else if`. For the other two, `menuItems` becomes `infoMenuItem`, and `helpItem` becomes `controlMenuItem`, since its submenu gates operator actions. In the input box setup, `vmenu` is the context menu built for `typeTextBox`, holding the copy/cut/paste entries. `inputMenu` says that, and the existing `contextMenuStrip` alias stays.

I considered going further: collapsing the `contextMenuStrip = inputMenu` aliasing, replacing magic indices like `Items[5]` with named lookups, or fixing the duplicated enable loops. Each of those is a behavioral or structural change that deserves its own review. Keeping this to pure renames means it can be verified by reading, with no risk to permissions logic.

Edge cases are mostly about not missing an occurrence. `helpItem` is used in the dropdown cast, the disable loop, the item count, and three enable loops, and every one must switch together. `channelIngAcc` has a declaration and one use. `text2` appears in the compare and twice in the substring call. All of these are locals, so nothing outside their methods can reference them. The compiler will flag any stray old name. Pattern variables like `dropDown` and loop variables are fine and stay.

A test would ideally pin down behavior that must not move. One check is that a bracketed nick matching a user in `listboxUsers` returns true only when `charIndex` lies between the brackets, and that it sets `largeNick` to the trimmed user. Another is that a bracketed nick equal to our own nick returns false. A third is that for an operator the first up-to-four and last up-to-four control items are enabled. With channel access only the first up-to-four are, and otherwise none. Since the change is rename-only, a clean build plus these checks passing unchanged is sufficient.